A touchpad that the Devices page hides for PadForge does nothing inside PadForge. Once it is hidden and assigned to a slot, the slot should read it as the mouse device that it is in the roster, so that for example the pad's left button presses a mapped gamepad button. The touchpad should only be read while a slot keeps it. When the user gives it back to Windows, PadForge should close that row and stop reading the touchpad. The engine-level join test covers Falcons today. It should cover touchpads too, so this behaviour stays in place.

The join test currently checks one common row, the Falcon. It starts the engine on a fresh DeviceDiscovery and checks that the Falcon row appears and that its first button presses A once it is mapped. Then it checks that the row closes when the setting is turned off. The touchpad path is new and meets the same join: the roster, the user settings and the engine's device list. So it belongs in the same fixture, and the other changes add the touchpad sweep to the engine's SweepCommonRows.

The engine gets a TakenTouchpads finder. It picks mice with HidHideEnabled and a device path, whose InstanceGuid some UserSetting maps to a slot (MapTo >= 0). For each one it goes from the mouse's interface path to its PnP node, then to the touchpad node beside it, then to that node's HID path. The sweep runs only when _touchpadsStale is set, which happens after a device refresh. It opens a TouchpadMouseDevice row per taken touchpad when CaptureTouchpad succeeds, and it closes rows that are no longer taken. ReleaseTouchpadsWithoutRow then drops captures that have lost their row. The test needs to reach each of these stages, and none of them may touch real PnP or HID.

That is why the engine exposes FindTakenTouchpads and CaptureTouchpad as replaceable hooks. It does not call the static finder directly. In the test I call TakenTouchpads.Find with three lambdas. One maps the mouse path to a COL01 node, one resolves the touchpad through TouchpadNodes.TouchpadOf with a fake TreeReader that returns the parent holding one mouse and one touchpad collection, and one maps the touchpad node to a COL02 HID path. Using the real TouchpadOf, and not stubbing the whole chain, also checks the hardware-ID pairing. CaptureTouchpad becomes Touchpads.CaptureForTest, so the Touchpads reader can then be fed by hand with Feed.

The slot wiring for the Falcon and for the touchpad is the same. It marks the slot created, maps ButtonA from "Button 0", and adds a UserSetting with a default PadSetting. I move it into a MapButtonToA(slot, row) helper and use it in both tests, so the Falcon test stays unchanged in meaning. The class summary should also say that touchpads are covered.

The edge cases to pin down come in order. First, a hidden touchpad that no slot keeps gets no row after a poll, because Find skips it. After mapping, the sweep only runs on a stale flag, so the test has to call RefreshDevices before Poll. That matches the app, where the device list is refreshed after an assignment. The row must then be a TouchpadMouseDevice that carries both the touchpad path and the mouse path as DevicePath. Feeding a left-button bit (0b1) with no contacts must put exactly Gamepad.A in the slot's output.

Giving the touchpad back means clearing HidHideEnabled, refreshing and polling. The finder then returns nothing, so the sweep removes the row, and the release step must stop the capture. I check that last part through ConsumeCapturedPointer returning false for the path, so a row that was closed cannot leave a reader running. The vendor and product IDs on the roster entry are those of a real touchpad. Only the path strings matter for the fakes, and they need to be consistent with each other.